The plugin's install and uninstall code spells out message template names and the default cookie name as raw string literals. Other parts of the plugin refer to the same values through shared names, and one of those shared names is misleading: the store-owner notification template is called a "balance adjustment" message. The configuration model likewise exposes two template ids named only "1" and "2". I want every place to use one source for these values, with names that say what they are. The stored template names and the cookie name must stay exactly as they are today, so existing installations keep working.

Right now the install routine creates the two message templates with hard-coded names, "DisccountNewletterSubscription.StoreOwnerNotification" and "MelveVo.NewsletterSubscriptionDiscount.CouponNewSubscriber". The uninstall routine builds its deletion list from the same literals again, plus Services.MessageTemplatesNewsletterSubscription.UnsubscribeMessage. The default settings set CookieName to the literal "MelveVoFreeTrial". The controller, by contrast, looks the templates up through NewsletterSubscriptionMessageTemplateSystemNames. There the owner notification is filed under NewsletterBalanceAdjustmentMessage, a name that has nothing to do with what the template is for. With install, uninstall and lookup each holding their own copy of a name, a typo in any one of them would leave a template that never gets found or never gets removed.

I'll rename that constant to NewsletterSubscriptionStoreOwnerNotificationMessage and keep its string value byte-for-byte, including the odd "Disccount"/"Newletter" spelling. Changing the value would orphan the templates already stored on existing installs. Install and uninstall then both use the constants, and the cookie default uses the shared defaults constant. I still need to confirm that NewsletterSubscriptionDefaults.NewsletterCookieName holds the same "MelveVoFreeTrial" value, so existing visitors' cookies keep matching. In the controller I'll rename the masterTemplates variable to messageTemplate. On ConfigureModel, MessageTemplateId1 and MessageTemplateId2 become StoreOwnerNotificationMessageTemplateId and CouponMessageTemplateId, and its hand-written ToString-style builder needs the same renames.

Anything else that binds to the old model property names, most likely the configure view building template edit links, has to be updated too, or it will stop compiling or quietly lose its links. The install test should assert that both templates exist under the constant names. That pins install to the constants, but it does not show the stored names are unchanged. Ideally uninstall would get a matching check that it removes them.